The hole comment command can't be built with the comment text it should apply, and its CanExecute check compares the error code returned as a general [Enum] with `=`, which does not work cleanly. Make the command constructible with a comment and make CanExecute report reliably whether it may run.

Today UpdateHoleCommentCommand has no constructor of its own that takes the comment. Its CanExecute returns GetErrorCode() = Errors.None. The sibling commands show that GetErrorCode returns [Enum]. The `=` operator is not defined between a boxed System.Enum and a specific enum value, so this comparison is the weak point. I'll use GetErrorCode().Equals(Errors.None) instead. That compares both the enum type and the value, so a zero from some other enum type won't be mistaken for "no error". It will throw if GetErrorCode ever returns Nothing, so I still need to check that no path does.

I'll add a constructor taking hole, ringEntity and comment. It calls MyBase.New and keeps the text in a read-only field that Execute will probably read. The other hole commands (diameter, collar offset, horizontal pivot offset, collar spacing previous and next) need a like constructor taking their own value, plus a neighbouring hole for the two collar spacing ones, and the same CanExecute fix. Tests should check three things: the stored comment is what gets applied, CanExecute is True exactly when the error code is Errors.None, and the comment command still asks for no reload.